The Lightning chart code casts in several places: the trend chart to CartesianChart to reach its Y axes, and a separator position to double. These casts hide what types the code relies on, and a wrong type fails only at run time. The code should compile against properly typed members, with no casts.

Today the machine-axis setup takes machineChartSeries.TrendChart, casts it to CartesianChart, and takes the first YChartAxes entry that is a ChartMachineAxis. It then turns that entry's adapter into an AxisY. The separator code also casts value to double before writing m_axisConstLine.Value. The bar-series code casts BarChart to CartesianChart the same way, and the probe annotation code casts the angle conversion result to PhysicalValue. All of these appear to work around members that are typed more loosely than the code needs. If TrendChart and BarChart expose YChartAxes directly, and the conversion and value already give the right type, the casts can simply go.

I drop the casts at each use rather than adding helpers, because the types should say it once. The related changes elsewhere, probably to the chart series and unit-conversion types, must land together with this one or these lines will not compile. The cast to AxisY and the First lookup stay, so a missing machine axis still throws. A test should check that the machine axis is still found and that the separator value is still set at the block's first line index.